This projectile class refers to the spark pool type through the qualified name Shared.Tool.ComponentPool, while nothing else about it needs spelling out. That is noisy and inconsistent. It should use the plain type name, with spark pooling behaving exactly as it does now.

Right now the `sparks` field and its lazy creation on the first hit both spell the type as Shared.Tool.ComponentPool<Transform>. Inside namespace EvviDor.Client, that partial qualification resolves relative to the enclosing EvviDor namespace. I want both places to say just ComponentPool<Transform>. That only compiles if the short name already resolves to the same type, probably through an existing using directive for the shared tool namespace. I need to confirm that in the file's imports. I also need to make sure no other ComponentPool type is in scope that would make the name ambiguous or resolve to the wrong class.

Nothing else changes. The pool is still created lazily when `sparks` is null, from `_spark` with 15 as the second argument. It is still spawned per hit and, per the comment, cleared in OnDestroy. The check is that the project builds cleanly and that sparks still appear at the hit point, since the change is only about naming.